The `DomainElementType` and shape enums carry many alias members that are second names for existing values, such as Manhole, WetWell, TapNode and DropTap. These aliases make it unclear which name is the real one. They also make switch statements harder to check for duplicate cases. We want the aliases gone and every caller, including the storm-sewer invert lookup, using the canonical element-manager names. Invert elevations must come out exactly as they do today for every node type.

The storm-sewer invert lookup switches on `(DomainElementType)typeId`. It uses short alias names: Node and Outlet read `Physical_InvertElevation` directly. Manhole and Junction are grouped with InletJunction, CulvertEndInlet and CulvertEndOutlet. WetWell goes to `GetWetWellInvert`, which reads `Physical_TankBaseElevation` through the virtual `GetField` and adds no sump depth. TapNode goes to `GetTapInvert` for the derived connection elevation. Once the aliases are deleted from the enum, none of these case labels compile. So this file has to move to the canonical members: `BaseNodeElementManager`, `OutfallElementManager`, `ManholeElementManager`, `IdahoJunctionElementManager`, `WetWellElementManager` and `TapNodeElementManager`. The same goes for the `GetField` call inside `GetWetWellInvert`.

I could keep the aliases, mark them obsolete and leave callers alone. But the point is one name per value, and obsolete members would linger forever. Renaming at the call sites is mechanical and keeps the logic untouched. The real risk is picking the wrong target. Manhole maps to `ManholeElementManager` in the enum itself. Which members Node, Outlet and Junction pointed to still needs a check against the old enum definitions before I swap them. Junction becoming `IdahoJunctionElementManager` is the odd one. If any alias did not resolve to the member I choose, the switch would silently send that type down a different branch.

The alternative-based invert lookup has the same switch and needs the same renames. So does the standard type-name lookup, which maps IDs to names. Other users of the removed aliases, such as the dynamic-wave parser names and the mapping shape names, probably need a search too. A test should fix the invert for each node type before and after the change. In particular, a wet well should still return its tank base elevation, and a tap node should still return its connection elevation here and NaN in the alternative variant.